In the loop that reads the assembly's custom attributes to fill in ProgramName and Copyright, the loop variable is called `arg`. That reads like a method or command-line argument, which makes the code misleading. It should carry a name that says it holds an assembly attribute, with behaviour left unchanged.

The loop gets the objects from `asm.GetCustomAttributes(false)` one at a time and calls each one `arg`. For each object it checks whether it is an AssemblyTitleAttribute or an AssemblyCopyrightAttribute, casts it, and stores Title in ProgramName or Copyright in Copyright. Once both strings are non-empty the loop stops early. The code works. The only problem is the name `arg`, which suggests a parameter and hides the fact that the value comes from `attributes`. I'll rename it to `attribute` so it reads as one element of that array.

I'm keeping the type checks and casts as they are rather than switching to pattern-matching declarations. That keeps the change a pure rename with no difference in behaviour. Every use of the variable sits inside this loop, so nothing else needs updating. No new test is needed. Any existing check that ProgramName and Copyright are read correctly should still pass unchanged.